When an instrument connect fails because the communication handshake errors out, the container creator returns no engine. The container built for that attempt stays tracked, so repeated failed connects pile up containers. A failed connect should leave no container behind. Teardown should also fully release the main containers and any per-product facades still mapped.

In the create path, the code builds a container and gets the command mapper from it. When the mapper is a BaseCommandMapper with ErrorDuringHandshake set, it returns null at once. The operator is informed later in InstrumentService.Initialize, but the container just built is never released. The creator probably tracks it in its _containers list, so each failed connect leaves one more entry. I want to call DisposeContainer on that container before returning null. That reuses the existing release path, so I don't have to remove the entry from the list by hand.

During cleanup I also null _readerContainer next to _platformContainer. In the creator's Dispose, per-product facades in _sessionRelatedFacades are still not disposed. I loop over a copy of the keys and call DisposeFacade on each, and I fix the comment to match. The test should check that the _containers count stays the same after a failed handshake and after an unknown product, with both calls still returning null.